The favourites-menu test spells out the same long expected array twice, once before and once after resetting toolbar customisation. If the menu layout changes, both copies have to be edited in step. The test should state the expected menu once so it is easy to read and hard to get out of sync.

The test starts a shell with favourites and checks the menu contents with Menu(shell). It then clicks View, Reset customisation, Toolbar and checks the menu again. Finally it confirms that the Alpha report tool keeps its "SS-Alpha" tag. The point of the test is that the reset leaves the favourites menu untouched, so the second expectation has to be exactly the first. Today that identity depends on two hand-typed literals staying equal, and an edit to one could quietly turn the test into something else.

I'll pull the array into a local named saved and assert against it both times. That makes it plain that the "after" state is meant to match the "before" state. Capturing Menu(shell) before the reset and comparing to that would lose the explicit check of the starting layout, so I'll keep the literal. Nothing outside this test changes. What the test pins down stays the same: the full ordered menu, separators included, survives the toolbar reset.